When the device id can't be obtained, sign-in, sign-up and verification-code flows show a "Get device id failed" error but then carry on and send the request with an empty device UUID. They should stop at that error and not contact the server.

In each of these view-model flows, a failed device id lookup sets ErrorMessage and then falls through. The code assigns the empty value to DeviceUUID on the identity, verification request or login request and goes on with the call. The user sees the error, but a request still goes out that is bound to fail or be rejected. A later error may also overwrite the message. The fix is to return right after setting ErrorMessage. I'm not wrapping the rest in an else, because an early return keeps the existing shape and can be applied the same way everywhere.

One edge case: in the verification-code sender, IsBusy is set true earlier, so returning early would leave the busy indicator stuck. There I reset IsBusy to false before returning. The other early-return sites still need a look to confirm their busy state is cleared elsewhere. The same guard repeats in the sibling login and sign-up view model, and probably in other files, so those need the same change. A test should mock the device id provider to return empty and assert that ErrorMessage is set, that no request is sent, and that IsBusy ends false.